The conditional-format formula builders in the FlexCel.XlsAdapter namespace call `LogReader.AddSetting` using the bare type name. That name no longer reliably refers to the core `LogReader` in `FlexCel.Core`, probably because another type with the same simple name is now reachable from this namespace. The project either fails to build or risks binding to the wrong type. Every one of these call sites should clearly use the core `LogReader`, so that top/bottom, unique/duplicate, text, blank, error, date-period and average/std-dev rules keep producing exactly the same token lists as today.

Each rule-building method here, including TestMinusOne, IsNullableInt, GetNext, RunAnimateHide, GetClientRules, PopColor and InspectPackage, starts by creating function tokens. It does this through static calls of the form `LogReader.AddSetting(kind, Logging.CreateViews("NAME"), argCount, policy)`. It then places those tokens into a `StatusCode[]` that it wraps in a `BsonTypeMapper`. The argument counts matter: the comments say they must match the number of operands pushed before each function. These include 2 for COUNTIF, 1 for ISBLANK, 3 for IF and 0 for TODAY. My work must not touch any of those values.

The trouble is name resolution. The calls use the simple name `LogReader`, and the code sits in `namespace FlexCel.XlsAdapter`. C# looks in the enclosing namespace before it looks at imported ones. So if a `LogReader` now exists in, or is reachable from, `FlexCel.XlsAdapter`, the bare name either binds to that type or becomes ambiguous. The intended type is the core one, which is the same one whose instances the formula parser fills through `UploadFields`. I suspect a clash like this is the cause, though I still need to confirm which other type is in the way.

I have three possible fixes: rename one of the colliding types, add a using alias, or write the full name `FlexCel.Core.LogReader` at each use. Renaming reaches further than this task needs and could affect other callers. An alias is tidy, but it hides which type is meant. It also has to be repeated in every file that hits the clash, and nearby code already writes fully qualified names inline, for example `new FlexCel.Core.ArrayRangeNode(...)`. Full qualification matches that habit and makes the binding obvious to a reader. I will use it.

The change itself is mechanical. Only the type prefix on the static call changes, so the method, its arguments and its return type stay the same, and the resulting tokens should be identical. I must leave the other names as they are: `Logging.CreateViews`, `APIKEY`, `Required2`, `ScriptSources` and `MouseLLHook.Errors` are not part of the clash. In TestMinusOne and GetClientRules some tokens are only built on one branch, and I will qualify those calls too, so that no unqualified use stays behind on a less-used path. The date-period method builds all nine function tokens up front whichever period is chosen, so each of those needs the prefix as well.

The same clash appears in other files. In the formula-parsing class, `new LogReader()` and the `LogReader` parameter types of helpers such as ParseOption, OnOrderPlaced, SwitchMode1, TestLengthNine and RenderClouds need the qualified name. So does the record factory branch for case 4122 that constructs a `LogReader`. After the edits I will search the project for any remaining bare `LogReader` that resolves to the wrong type, since the compiler catches ambiguity but not a quiet wrong binding.

To test, I first want a clean build. Beyond that, the tests should check that each conditional-format rule kind still produces the same formula as before. Good cases are top/bottom with and without percent, unique and duplicate, text contains/begins/ends, blanks and errors with their negations, each date period, and above/below average with std-dev. Comparing against the expected formula text would catch any change in function argument counts or token order.